The generated protobuf message classes for the network messages currently live inside the DemoFile namespace, and some others sit in DemoFile.Game.Cs. We want these generated types, such as CMsgVoiceAudio, CCLCMsg_VoiceData, CNETMsg_SignonState and CMsgConnectionStatus, together with their enums and reflection classes, to be declared in the global namespace. Consumers should then be able to refer to them by their bare message names without importing or qualifying a DemoFile namespace. All generated files must agree on this so that cross-references between messages still resolve and the project keeps building.

Right now this voice-audio message file wraps everything in a namespace DemoFile block. It qualifies every cross-type reference as global::DemoFile.Something. The Descriptor getter reaches global::DemoFile.NetmessagesReflection.Descriptor.MessageTypes[2]. The format field's type, its default value of VoicedataFormatSteam, and the enum cast in the parse loop for tag 8 all name global::DemoFile.VoiceDataFormat_t. Once the types move to the global namespace, every one of those fully qualified references breaks, because they explicitly include the DemoFile segment.

I'll drop the opening namespace DemoFile brace near the top and its matching closing brace after the final #endregion. Then I'll rewrite each global::DemoFile.X reference to global::X. I'm keeping the global:: prefix and not shortening to bare names. That matches the existing style, and it avoids any chance of a local member name shadowing a type, for example the Format property against anything called Format. Behavior stays the same. The hasbit-guarded getter, the unchecked enum cast and the message-type index of 2 are all untouched.

This can't be done to one file alone. Every file that references these types has to move in the same step. CCLCMsg_VoiceData embeds CMsgVoiceAudio, so its references change too. The same goes for the networkbasetypes, usermessages and GC message files, including the DemoFile.Game.Cs ones. The reflection classes themselves also need to end up in the global namespace, and that still needs a look. I also need to check that two proto files don't now collide on a type name in the single global namespace, since they were previously separated by namespace. Any hand-written code with using DemoFile that relies on these types probably needs updating as well. A test should build the project, then round-trip a CMsgVoiceAudio through parse and serialize, checking that Descriptor resolves and that an unset Format still reads VoicedataFormatSteam with HasFormat false.